Several test classes each carry their own private copy of the same console-capture helper. MainMenuServicesTests and MainMenuTests each have an Output that returns what the game printed during an action. CombatTests has a Logged that hands the live writer to a callback. The copies are identical apart from their names and shapes, so any fix to how printed output is captured has to be made in several places. The capture should live once, in the shared test helper that every test class already uses, and every test should go through it without changing what any test asserts.

Today MainMenuServicesTests keeps a private static Output(Action). It saves Console.Out, swaps in a fresh StringWriter, runs the action, and restores the original writer in a finally. Then it returns the captured text. MainMenuTests has a byte-for-byte copy of the same method. CombatTests has a sibling, Logged(Action<StringWriter>), with the same swap and restore. It hands the writer to the callback instead of returning a string, because some combat assertions need to read the log partway through, or pass log.ToString() as an assertion message while frames are still running. Because these are duplicates, each file imports System.IO only for TextWriter and StringWriter.

Every one of these classes already calls into the static Play class for Frames, Until, Live and StartAgainst. So Play is the natural single home for the capture. I will put both shapes there. Logged(Action<StringWriter>) keeps the callback form CombatTests needs. Output(Action) returns the string for the main menu tests.

I could keep only Output and rewrite the combat tests to capture in chunks, but that changes how those tests read and loses the mid-action log. I could keep only Logged and make the menu tests take a writer they ignore, but that is clumsier at every call site. Instead I will build Output on top of Logged: inside the callback it runs the action, then reads log.ToString() into a local before Logged restores the console. That leaves one place that touches Console.SetOut.

One ordering detail matters. The text has to be read inside the callback, while the writer is still the one collecting. Reading it after Logged returns would also work, since the StringWriter is still alive. But capturing it inside keeps Output independent of what Logged does with the writer. If the action throws, the finally still restores Console.Out and the exception propagates, so Output never returns a partial string. That matches the old behaviour, where a throwing action also skipped the return. Some actions contain asserts and Play.Until loops that run frames; that is fine, since the console stays redirected for the whole callback. Nesting a capture inside another would shadow the outer writer until the inner one restores it. This was already true of the old helpers, and as far as I know no test does it.

Play lacks a using for System.IO, so I add one. I write System.Console and System.Action in full there, because Play's imports do not include System. In MainMenuServicesTests and CombatTests I remove the local helpers and the System.IO import, which nothing else there needs. I keep using System, which is still needed for Action, Func and DateTime. MainMenuTests loses its Output copy. Its imports probably need the same tidy-up, which I still need to check. Call sites become Play.Output and Play.Logged, and their arguments and assertions stay unchanged.

No new test is needed. The existing ones pin the behaviour down well enough. The Twitter and announcement tests still check for "Application.OpenURL:" text, the black market tutorial test for "Conversation: BlackMarketTutorial", the Google Play test for the level_5 unlock and the absence of level_10, and the notification test for the scheduled-fuel message. The combat share and tutorial tests read the log inside Play.Logged. If they all pass, and console output appears normally outside these blocks, the shared helper captures and restores correctly.